The QC view helper that turns an instrument model name into a short family code ("DSC", "TGA", "DHR") has its Mercury DSC and TGA cases keyed to names taken from the shared public interfaces instrument ID enum. As the Mercury instrument support moves onto its own model enum, this mapping should follow it. Mercury DSC 25/25 JPN/25L/250/2500 and TGA 55/550/5500 instruments must still come back as "DSC" and "TGA". Nothing else in the mapping should change.

The switch in this helper compares an instrument name string against literal labels like "Discovery HR30" for DHR. For the Mercury DSC and TGA models it does not use literals. It uses nameof on members of CalroVex.Common.PublicInterfaces.Thermal.InstrumentID: DSC25, DSC25JPN, DSC25L, DSC250, DSC2500 map to "DSC", and TGA55, TGA550, TGA5500 map to "TGA". Because nameof is resolved at compile time, these cases tie the file to that enum even though only the member names matter at runtime. The surrounding work is reorganizing namespaces, for example moving Utils.Enums under CalroVex.Common.PublicInterfaces and adding Mercury-specific types under CalroVex.Thermal.Mercury.InstrumentSupport. So the Mercury model names should now come from that Mercury support area.

I plan to point each case at CalroVex.Thermal.Mercury.InstrumentSupport.MercuryInstrumentModels and keep nameof, not switch to string literals. That way a renamed or missing model breaks the build instead of quietly falling through to default. The member names must match exactly, including DSC25JPN and DSC25L. If any member is missing or spelled differently, the compiler will report it. If two members ended up with the same name, the switch would fail to compile on duplicate cases.

The project probably needs a reference to whatever assembly defines MercuryInstrumentModels, and that still needs a look. A test should feed each of the eight model names through the helper and assert "DSC" or "TGA". It should also check that "Discovery HR30" still returns "DHR" and that an unknown name still reaches the default branch.